The overlaygraphicsubs filter describes itself wrongly. It says it has one generic video input and one generic video output. In reality it takes the main video on its first input and a subtitle stream on its second, and it produces a single video output. Its options are also declared twice over: one list gives the names and types, and a second list repeats each option with its default value. This makes graph building and validation treat the filter as single-input. It also invites the two lists to drift apart. The filter's pins and options should match how it really behaves.

Right now the overlaygraphicsubs filter declares its inputs as a single VideoInputPin.Default and its outputs as VideoOutputPin.Default. That is simply wrong for a filter whose description is "Overlay graphical subtitles on top of the input". The filter has a main video input and a second input carrying the subtitles. Anything that reasons about pin counts or pin types would think the filter has one input and would likely mis-wire or reject a correct graph. The same problem appears in the sibling filters overlay and overlaytextsubs, so I am fixing them in the same pass.

For the pins, I want the first input to be a video pin named "main" at index 0, accepting AllColorFormats. The second input is a subtitle pin named "overlay" at index 1. That mirrors overlaytextsubs, which also takes subtitles. The plain overlay filter takes a second video input instead. The output becomes an explicit video pin named "default" at index 0 with AllColorFormats. The pin names and indexes need to agree with what ffmpeg itself reports for this filter. That is worth a check against the filter's real pad names before I rely on them.

The option definitions are the other half. Today the collection is built from a constructor argument list of OptionConst entries, followed by an initializer of OptionDef entries. Each option appears twice, with the media stream type, the AvOptionType and one or two bare booleans spelled out every time. The only things the second list adds are a second boolean and the default value. I want one entry per option, using typed definitions: OptionDefString, OptionDefInt and OptionDefBool. Each carries the name, description, default and ConstFlags1. The type is then implied by the class rather than passed as an enum next to a loosely typed default, so a string default can no longer sit on an Int option. I am keeping the defaults exactly as they are: x and y null, eof_action 0, eval 1, shortest false, repeatlast true.

One thing I have to confirm is what the dropped booleans and the explicit MediaStreamType.Video meant. The typed classes probably infer Video from the flags, or default it, and the booleans probably map to constructor defaults. But I should read the typed classes to make sure nothing like a "required" or "visible" meaning quietly flips. I also need to check that OptionDefCollection has a parameterless constructor usable with a collection initializer. The typed classes and a SubtitleInputPin type must also exist, or be introduced alongside this work.

Slice threading, timeline and commands stay false for this filter, as the comment says. The key and description stay as they are. eof_action and eval remain plain ints here, with no enum type introduced.

A test should pin down several things for overlaygraphicsubs. The filter should have exactly two inputs, the first a video pin named "main" at index 0 and the second a subtitle pin named "overlay" at index 1. It should have one video output named "default". The option collection should contain exactly the six names with their expected types and defaults. I would parametrize the same checks across overlay and overlaytextsubs so the three stay consistent with each other.